The after-sales client can run scripts on a terminal, but it cannot ask a terminal to restart. It also cannot confirm whether an uploaded patch file has actually arrived there. Support staff need both: they must know a patch has arrived before acting on it, and they need a way to restart the device afterwards without going on site. Callers also want to be told when the client's connection to the cloud leaf goes online or offline, so the UI can react. Existing callers of the patch upload must keep working unchanged.

The client manager already has a remote-control path: `SendRequestAsync` takes terminal ids and a byte payload and returns an `RmTerminalStatus`. It falls back to `UnknownError` when it cannot classify the result. I can build restart and patch-check on that path rather than adding a new message type. `RestartAsync` sends the UTF-8 text "Restart" to the one terminal and passes the status straight through. `CheckPatchAsync` sends "CheckPatch:" followed by the patch token. The terminal answers OK when it holds the file, so I map `RmTerminalStatus.Success` to a new `CheckPatchResult.HasPatched` value and everything else to `Fail`. This loses the difference between a missing file, a timeout and a transport error. For now callers only need a yes or no. The enum needs the extra member, and `System.Text` has to be imported for the encoding. The after-sales manager exposes both methods by delegating to this class, next to `RunScriptAsync`.

For connectivity, `Initialize` already hooks `MessageArrived` on the `ClientLeaf`. I also subscribe to its `OnlineChanged` and re-raise it as `OnLeafOnlineChanged`, carrying `_leaf.Online` instead of the original event args. Subscribers then get a plain bool. The handler is a lambda, so it cannot be unsubscribed. If `Initialize` is called twice on the same leaf, subscribers are notified twice. That is worth checking against how the manager is created.

`UploadPatch` gains an optional `isNeedCut` parameter that defaults to false, so existing calls compile and behave as before. What it should control still needs to be wired into the upload flow.

Tests should pin down the exact payload bytes for both requests. They should check that a Success status yields `HasPatched` and that any other status yields `Fail`. They should also check that toggling the leaf's online state raises `OnLeafOnlineChanged` with the current value.